When an AlignRecipe is copied, the copy shares its AlignThetaOrigin with the source. Editing the theta origin on one recipe, or on a cloned recipe tree, silently changes the other. Copies should be fully independent so edits to one never change the other.

Right now AlignRecipe.CopyTo assigns AlignThetaOrigin by reference, so the source and the copy hold one instance. Its siblings, AlignTgtDist and AlignRetry, are already cloned through Clone() with an "as" cast. The class summary even admits the exception. Cloned trees carry the shared object along, because SubSysRecipe.CopyTo clones every AlignRecipe. So changing the theta origin in an edited copy of a recipe quietly changes the original. The fix is to clone AlignThetaOrigin the same way as its siblings and to update the summary. I'm also making SharpnessRoi cloned instead of shared, and having the UnitRecipe and SubSysRecipe CopyTo methods re-attach their CollectionChanged handlers so cloned trees keep renumbering.

One edge case: like the others, a null AlignThetaOrigin now throws on copy. The existing comment already says these members must be non-null, and I'm keeping that contract. A test should clone an AlignRecipe and assert that the clone's AlignThetaOrigin is a different instance from the source's. It should also check that mutating the clone's theta origin leaves the source's unchanged.